In the values dialog, and the line format dialog too, OK and Cancel have to be wired the other way round: the control named Btn_OK should close without keeping the edited groups, and Btn_Cancel should close and keep them. This matters because callers read the outcome after the form closes.

Right now CancelButtonClick is hooked to Btn_Cancel.Click and sets _isActive to False. OkButtonClick is hooked to Btn_OK.Click and sets _isActive to True. Both then call Me.Close(). So whichever control fires decides what _isActive reports after closing. I am only changing which control each handler listens to. The bodies stay as they are. I am not renaming the methods or flipping the booleans, so each handler's name still matches what it does to _isActive. The catch is that the method names and the control names will disagree. The control names may no longer match their visible roles, so the designer's button text and layout need a look, along with any AcceptButton or CancelButton settings on the form.

LineFormatFrm1 follows the same pattern with DialogAccepted, so I am swapping its Handles clauses the same way to keep the two dialogs consistent. One edge case: closing the form with the title-bar close box runs neither handler. In that case _isActive keeps whatever value it had before, so what the caller sees depends on that default. A test should click each control and check the resulting _isActive and DialogAccepted values. It should also check that the caller keeps or drops the edited groups to match.